Every test class that needs the global game stands up PiperMain.p and its PiperGame with its own copy of the same block, and the single-player suites also repeat the settings, world, input-action and network-manager wiring. This boilerplate should live in one place so the tests stay short and consistent.

Right now DataPanelTests, WorldTickTests, PipeSyncerTests, NetworkTests, MachineTests, InputActionTests, ScreenTests and ToolTests each check whether PiperMain.p is null. If it is, they create a "piper" GameObject with a PiperMain and attach a PiperGame. After that, each points the game at its own World. The single-player ones also call SystemInit.init, default settings with ??=, and assign inputActionManager and networkManager.

I'm pulling this into a static test helper. One method creates the shared game lazily and returns it. Another does the full single-player setup from a world, actions and network. The lazy null check has to stay, because PiperMain.p is process-wide and must only be built once. In DataPanelTests I keep SystemInit.init, take the game from the helper, and give it a fresh empty World. NetworkTests keeps its own settings default, since it isn't single-player. InputActionTests and ScreenTests still set playerId afterward, and they rely on the helper having already created settings. No test behavior should change.